The singleton base classes expose their shared object and its existence check under unclear names (Prop_0, Boolean_0). Call sites across the game read poorly because of this. The accessors should carry descriptive names that every caller uses consistently, so the code is easier to read and maintain.

In this file, InitPerformanceParm reads Singleton<PerformanceManager>.Prop_0 to get the current performance level. UpdateNoChangeTime checks SingletonDontDestoryUnity<GameManger>.Boolean_0 before it asks Prop_0 for the server time, and it falls back to -1L when there is no instance. The names say nothing about what they return. I am renaming the accessors on the singleton base classes to Instance and HasInstance, and ListedUnity's List_0 to List. A rename is better than adding aliases next to the old names, because aliases would leave two spellings in use across the codebase.

Behaviour must not change. The HasInstance guard still short-circuits before Instance is touched, so the -1L fallback and the serverTime > 0L check work as before. Every caller has to move to the new names in the same change, or the build breaks. That includes GameManger.Awake, Animal, and UIShowWeaponMenu, and probably many other files. The compiler is the real check here. A quick run of launch and focus-regain should confirm that performance level and server-time sync still behave the same.